Three problems in the DI container. When a level lists two fallback installers that both offer the same type, building fails: both fallbacks contribute the type, and the type-to-binding map throws on the duplicate. The first fallback listed should simply win.

When one binding names a dependency that no binding provides, the error is logged. Building then goes on with a dependency graph that lacks every edge after that point, so later bindings can be built in the wrong order.

Finally, disposing an installer leaves items held by a factory-and-pool binding undisposed.

Today `CreateFromFallbackInstallers` runs a `SelectMany` over the fallbacks and passes the same `existingBindings` to each call of `CreateFromFallbackInstaller`. That method removes types already in `existingBindings`, but it never sees what an earlier fallback in the same call has just added. If two fallbacks both offer `Service`, both produce a binding for it, and `typeProviderMap.Add` throws when the graph is built. I could switch the map to tolerate duplicates, but then it would stop catching real clashes, and which binding won would depend on an accident of order. I would rather settle it at merge time. I will loop over the fallbacks, keep a running list, and pass `existingBindings` concatenated with that list to each fallback. Each type is then added once, the first fallback wins, and the map's throw stays a guard against genuine double bindings. I will update the comment beside the `Add` call to say this.

In the graph builder, a missing provider logs an error and then returns `dependencyGraph` at once. Every dependency edge for the bindings after it is lost, so ordering is no longer guaranteed, even for bindings that are fine, such as a `Consumer` that needs `Service`. The fix is to log and continue the loop. The missing edge is skipped and everything else stays wired. The log message itself does not change.

For pools, `InjectingPool<T>` should implement `IDisposable`. When the container is torn down, it probably should dispose the items it is holding. I still need to check that the container's disposal actually reaches the pool instance.

The tests should pin down each fix. A level with the root installer and the scene as fallbacks should resolve `Service` from the root. A binding with a missing `IOther` provider placed ahead of `Consumer` and `Service` should still give a `Consumer` with the same `Service`. A released `Poolable` should be disposed once the installer is disposed. That test needs a `Build` helper that hands back the installer.